The background parallax only scrolls two layers, but the background has a third layer that should scroll as well. That layer stays frozen while the others move, so the background looks wrong. There is a second problem: a layer with a parallax coefficient of 0 gets an infinite position, and the layer vanishes or breaks. The third layer should scroll on both axes like the others. A coefficient of 0 should mean the layer holds still.

The update method calls UpdateParalaxPositionX and UpdateParalaxPositionY only for paralax00 and paralax01. Each helper moves the object itself to -dist and sets every non-null layer entry to -dist divided by the coefficient. A larger coefficient therefore moves a layer less. The existing comment already admits that a coefficient of 0 gives an infinite position. Adding paralax02 with its own paralax02coefX and paralax02coefY makes a zero coefficient more likely, for example for a layer meant to stay fixed. So I'll handle both problems together. The paralax02 fields and their coefficients probably still need declaring and wiring up in the scene. I should check that.

I could clamp the coefficient or fall back to 1. That would silently give a zero-coefficient layer some movement. Instead, I'll skip the write when the coefficient is 0, using the same check that already skips null entries. The layer then keeps whatever local position it has, which fits "0 means don't move". The object's own position is still set to -dist whatever the coefficient. The Y helper needs the identical guard, and I'll update the comments to match. A test should check that a layer with coefficient 2 and offset 4 moves by 2 on each axis, and that a layer with coefficient 0 keeps its starting position with no infinite or NaN values. It should also check that null entries are still tolerated and that the third layer now moves.